Equipping an item to a companion from the companion menu doesn't refresh the companion's derived state. Its weapon data and computed stats (HP, attack) stay stale, so the detail text keeps showing old values. After equipping, the companion's data and the shown attack should reflect the newly equipped weapon.

Right now the companion menu's detail setup reads CommonManagerScript.Instance.GetCompanionDetailText on DataManagerScript.Instance.comData[step1Idx]. Nothing rebuilds comData from the updated soulData first. When EquipItem changes a soul's weaponSeq, the comData entry probably still holds the old wepData and chrData, so the rendered text is consistent with stale data. The existing test compares only the detail text against GetCompanionDetailText and checks that updDate is set. It passes even when both are stale, so it never caught this.

I'll call CommonManagerScript.Instance.InitCompanion() at the start of the menu's step1 setup, before the detail text is built. That way every entry into the menu rebuilds companions from the saved souls. It also covers the path EquipItem takes back into the menu. I'd rather do this than patch individual fields inside EquipItem, because it keeps one source of truth for derived stats.

The test should set data.soulData[1].weaponSeq = 3 before equipping. Then it should assert the following:
- comData[1].wepData is the same object as weaponData[2], which suggests the sequence is 1-based.
- hp and atk come out as 183 and 60.
- the detail text contains "攻撃: 60".
- updDate is still set.